Two helpers that check for an installed PDF viewer open registry keys and never close them. Each call leaks registry handles, which adds up in a long-running web process. The keys should be released whenever the method returns, on every path, without changing what the checks return.

HasInstalledWindowsReader and HasInstalledPDFViewer each open the ".pdf" key under Registry.ClassesRoot and then its "OpenWithProgids" subkey. Both RegistryKey objects are left for the finalizer. RegistryKey is IDisposable and holds a native handle, so every call keeps up to two handles open until garbage collection happens to run. In a web app these checks probably run per request, so the handle count can grow.

I'll use C# 8 using declarations on both locals rather than nested using blocks or try/finally. That keeps the early-return structure flat and disposes on every exit path. It also covers the null cases, because a using declaration on a null reference is legal and simply skips Dispose. The return logic stays exactly as it is. The project has to target a language version that supports using declarations, which is worth confirming. A test can only really check behaviour: with no .pdf key, with no OpenWithProgids subkey, and with one or several values, the results must match what they are today.